The shared DSP interfaces can't express several things the instrument code now needs. Callers cannot pass a pulse power-update flag or a combiner match index with the flat and linear power cal configs. They cannot load external ALC flat or linear tables, or pass a system frequency reference with the system measurement. True mode stimulus settings have no way through: phase list, phase offset, phase cal state, and power offset list with its use state. The LO high-band revision cannot be queried, and the pulse, point-program and external analog DAC executes and the special hold cannot be issued. Every back end should accept all of these.

Today the config interface in AC_IntCommonInterfaces declares FlatPowerCalConfig and LinearPowerCalConfig only in a three-argument form: config, port and channel. SystemMeasurement takes just the config. There is no entry for external ALC cal tables, phase lists, phase offset, phase cal state or power offset lists. The query interface ends at GetMultiPortId. IDspExec offers the Stop variants and StopGeneric but no pulse or external DAC execution and no special hold. So any caller that needs these settings has nothing to call through the common interfaces.

The need comes from pulse operation, external ALC and true mode stimulus. Pulse power cal needs to say whether only the power is being updated, and which combiner match index applies. The external ALC path has its own table types, EXT_ALC_FLAT_PWR_CAL_CONFIG and EXT_ALC_LINEAR_CAL_CONFIG. True mode stimulus needs per-port phase and power offsets. I plan to declare all of these on the interfaces. The pulse cal forms and the frequency-reference form of SystemMeasurement become overloads beside the existing methods rather than replacements. That way every current caller of the three-argument and one-argument forms keeps compiling unchanged. GetLOHighBandRevNumber goes on the query interface returning an int. ExecutePulseProg, ExecutePointProgAndExtAnalogDac, ExecuteExtAnalogDac and SpecialSingHold (which takes a HOLD_FUNCTION) go on IDspExec.

I could instead widen the existing signatures with optional parameters. The interface uses plain overloads throughout, though, for example the two Stop forms and the two UpdateFirmware forms. Optional parameters would also change the signatures every implementer already has. So I am keeping to overloads.

Adding members to an interface breaks every class that implements it, so each back end must gain the new methods in the same change. For the Mobius USB back ends (KittyHawk, ONEPort, Vesuvius), the hardware has no pulse or true mode support here. The pulse cal overloads simply hand on to the three-argument forms and drop the flag and index. The frequency-reference SystemMeasurement hands on to the one-argument form. The external ALC tables, phase list, power offset list and its use state, phase offset and phase cal state get empty bodies, matching the other list and cal loads in those classes. The implementers of the query interface and IDspExec also need GetLOHighBandRevNumber and the four exec methods. I still need to look at what a sensible return value and no-op behaviour is for each of those, and to check there is no other implementer I have missed. That includes any mock or test double.

Some edge cases follow from forwarding. For a non-pulse back end, pulsePowerUpdateOnly and index are ignored. A caller asking for a power-only update still gets the full table sent, which I think is harmless there. The systemFreqRef value is silently dropped, so a caller cannot tell the reference was not applied. The comment in each back end should say so. Overload resolution between the three- and five-argument forms is unambiguous because the counts differ.

A test should check that the forwarding overloads on each back end reach the three-argument and one-argument forms with the same config, port and channel. It should also check that calling the true mode and external ALC entries on those back ends does not throw. A build of the whole solution is the main check that every implementer satisfies the widened interfaces.